Game limits are written as bare literals all over the code: the 999.99 stock-score cap, the character count of 15, the cell-code range of 100, the level cap of 100, and the seven-finger cap. Changing any of these means hunting down every copy, and a missed one quietly breaks the game. Each limit should live in a single shared definition that every use refers to.

In PlayCode, adding a round's score to MainProcessCode.data_stock_score clamps it with a literal 999.99f. MainProcessCode has the same clamp again after the bonus. The escape loop over fingers breaks at a literal 7, yet the comment beside it says the count tops out at SLEEP_COUNT, which already exists on PlayCode. I'm replacing the stock clamp with a shared DataCode.STOCK_SCORE_MAX. Then both places that clamp the stock score read one value and cannot drift apart. For the finger loop I'll use PlayCode.SLEEP_COUNT rather than a new DataCode constant, since that constant is what the comment describes. Its value probably matches 7, but I need to confirm that, or the escape behaviour changes.

The same cleanup reaches other files. The 15-sized arrays and loops in MainProcessCode, LibCode and IntroCode move to DataCode.CHARA_MAX. The cell-code bound moves to CELL_MAX, and ResultCode's level cap moves to LEVEL_MAX. The saved keys stay as "data_open[" + i + "]" and are indexed up to CHARA_MAX, so CHARA_MAX must equal 15 or existing save data shifts. A test should pin three things: a stock score just past the cap stores exactly the cap, seven held fingers ignore further escapes, and level 100 still shows a full gauge.